Restoring a saved Android WiFi 802.1D setting comes back wrong. The parser for it decompresses the data with the MobiControl setting's command index and reads the fields as a MobiControl server address, site name and rule tag. The caller gets a MobiControl setting with MobiControl user defines, not a WiFi setting. The XML import file name and XML import data are lost. A WiFi 802.1D setting that is packed and then parsed should come back as the same WiFi setting, with its file name and XML data intact. Otherwise saved WiFi profiles cannot be reused.

The parse method starts by stripping a two-character prefix when one is present. It then calls OtherSettingsProvider.DeCompressData with the command index looked up for typeof(MobiControlSettingsAndroid). After that it builds a MobiControlSettingsAndroid. It reads three "~"-separated fields into ServerAddress, SiteName and RuleTag, and sets the user-define flags when a field's type is "user". The local variables are already named wiFi802DSetting and wiFi802DSettingAndroid, so this method is meant for the WiFi 802.1D setting. The body looks like it was copied from the MobiControl parser and never adapted. Because the wrong type key is used, decompression may not match the way the WiFi data was compressed, and the fields land on the wrong object.

I will key the decompression on typeof(WiFi802DSettingsAndroid) and build that type, starting both fields as empty strings. I read two positional fields, XmlImportFileName first and XmlImportData second, by the same index-and-increment pattern. The WiFi setting has no user-defined fields. So I drop the MobiControlSettingUserDefines handling and stop checking for "user" on the type. The setting then comes back without user defines, since the plain UserDefines was set only on the MobiScanSetting that is replaced. The packing side probably writes these two fields in that order, but I still need to confirm that before relying on it. The existing behaviour stays: a missing field throws on the array index. The XML data itself may contain "~", and splitting on it would break the XML into extra fields, so I need to check how the packer escapes it.

The round-trip tests should gain a case for WiFi802DSettingsAndroid with a file name like "wifi.xml" and some XML data with quotes and attributes. The case should compare XmlImportFileName and XmlImportData after packing and parsing.